On the Treatment Rule page, an empty asset selection in the data searcher does not reach the temporary rule as a plain null. The binding may try to store a database-style null in the rule's Asset, which can fail or leave a wrong value. Clearing the selection should simply leave the rule with no asset.

The data searcher's CurrentSelection is bound to "Asset" on tempRuleBindingSource with formatting enabled, and nothing says what a null selection becomes on the data source side. With formatting on, a null control value is parsed into the binding's DataSourceNullValue, which by default is DBNull.Value, not null. Asset is probably an object property, so DBNull is not a value it can hold. Depending on the runtime, and probably under Mono in particular, the write-back then throws, fails to convert, or rejects the edit. Since CurrentSelection starts as null, this can happen before the user selects anything.

The smallest fix is to set DataSourceNullValue to null on that one binding, in the same initializer that creates it. I keep formatting enabled and do not replace the binding with manual event handling. Other bindings on reference-typed properties may have the same problem and still need a look. A test should bind the page, write with no selection and then after clearing a selection, and check that Asset ends up null with no error.